The contracts tests are wordier than they need to be, and parts of them check implementation detail or repeat coverage found elsewhere. ContractsModuleTests counts how many module registrations land in the service collection, asserts the consume permission over three separate statements, and compares its management permission with the same constant that defines it. It also lists a valid Stdio MCP input case that other tests probably already cover. I want the file to state the contract once and plainly: the real permission names and texts, the constant count, and the inputs a host refuses. Behaviour stays the same.

ContractsModuleTests has three checks. The first loads AIManagementApplicationContractsModule and asserts four distinct modules. It also asserts that four VcpModule service descriptors land in the ServiceCollection, then checks the permission group, its children and the single resource permission. The second checks that AIManagementPermissions.GetAll returns 19 entries and names two of them. The third is a theory over MCP server inputs, checking which field a host refuses. The other test classes are being trimmed and moved onto a shared TestHost base in the same way, so this file should match that style.

The descriptor count depends on how the loader registers modules. That is wiring, not the contract, and the distinct-module count already proves four modules load, so I drop it. The consume permission is asserted in two steps. The first compares ManagementPermissionName with AIManagementPermissions.Workspaces.ManagePermissions, and that passes by definition however the constant is spelled. I want one tuple assertion over Name, ResourceName, ManagementPermissionName and the localized DisplayName. It should spell out "AIManagement.Workspaces.ManagePermissions" and "Use a workspace" literally, so that renaming a published permission string breaks the test.

In the GetAll test the ReIndex check repeats the group-children assertion above, which already lists "AIManagement.WorkspaceDataSources:Create,Update,Delete,Download,ReIndex". Keeping the count of 19 and the resource name "Ixtetor.AIManagement.Workspaces.Workspace" covers what is particular to GetAll: that it also collects the resource constant. I could keep the local variable, but calling GetAll twice reads fine and keeps the test short.

The theory case for a valid Stdio server with "npx" is probably redundant. The StreamableHttp row already pins an accepted input, and the new McpServer integration tests create Stdio servers with a command and need them to pass validation. The rows that remain still cover a missing Name, a blank Command, a missing Sse Endpoint and one valid input. It is worth checking that no other test depends on the Stdio row. After these edits the file should still assert the module count, the exact permission tree, the localized names differing from their keys, the resource permission tuple, the GetAll count, and the refused field for each input.